The directory info service in the web client authentication layer no longer lines up with the libraries it builds against. The interface it implements now spells its return types as the serializing DirectoryInfo types. The tenant token type naming has moved to Single, Master and Tenant. The directory init parameters factory now expects to be told which kind of sign-in a tenant lookup is for. The service should compile again, and tenant lookups should keep resolving to the right tenant directory.

Right now GetDirectoryInfoEx declares Task<DirectoryInfoEx> and relies on whatever the short name resolves to. The interface, meanwhile, no longer imports a DirectoryInfo alias and states its return types with Serializing-qualified names. I will qualify the Ex return type as Frontend.Serializing.DirectoryInfoEx so the two match. The method body still builds a plain DirectoryInfoEx, and I need to check that it converts to the declared return type.

Both GetDirectoryInfo overloads build a Frontend.Serializing.DirectoryInfo directly. I will build the short-named DirectoryInfo instead and keep the existing explicit cast to MelvoRa.Msx.Frontend.Serializing.DirectoryInfo on return. That cast only makes sense if the local object is a related type, probably a project-side subclass that FillDirectoryInfo fills. I must confirm which DirectoryInfo the short name binds to in this namespace, so it cannot silently pick up System.IO.DirectoryInfo. I also need to confirm that FillDirectoryInfo accepts it.

In multi-tenant mode, a username whose tenant is null still goes to ForMaster(). A known tenant now calls ByTenantId(tenant.Identifier, ObjAccess.Root.TokenType.Tenant). The factory needs the sign-in kind, and a username-based tenant lookup is a tenant sign-in. Tenant matches what the security context uses for its tenant permission filter. The non-multi-tenant path and the placeholder returned by the username-less overload should stay as they are.

A test should pin three things. A known tenant username yields directory info filled from tenant parameters with the Tenant token type. An unknown username falls back to the master directory. Both overloads return Serializing.DirectoryInfo instances.